The reflex test viewer control subscribes to its view model's PropertyChanged event and never unsubscribes. A long-lived view model therefore keeps every disposed viewer alive and keeps calling into it. Disposing the control should detach it from the view model.

When a view model is assigned, the control casts it to TestViewModel<ReflexTestInformation, IReflexTestInformationContext>. If the cast succeeds, it hooks OnTestViewModelPropertyChanged to _viewModel.PropertyChanged. Dispose(bool) only disposes components and never undoes that handler. The event's invocation list therefore holds a delegate to the disposed control, which keeps it from being collected. Later property changes would also run the handler against a dead control. The existing comment says this leak outright.

The fix is to unhook the handler in Dispose when disposing is true and _viewModel is non-null. That matches where the subscription happens and needs no weak-event machinery. The null check covers the case where the cast failed or no view model was ever set. Unsubscribing an absent handler is harmless, so a double Dispose is fine. The comment needs rewording to describe the new behaviour.

I should probably also check whether assigning a second view model leaves the old subscription attached. A test should dispose the control, raise PropertyChanged on the view model, and assert the handler no longer runs.